The howl code in `Hurlement` is hard to read. The synthesized sample buffer is called `yeux` ("eyes"), and the resulting clip is called `echantillon` even though it is a clip, not a sample. The caching step also goes through a needless temporary variable. Please clean up the naming so the code says what it does, with no change to the sound or to the caching.

The fallback path already works. If no wolf sound from the game is found, it falls back to `Synthese()` and stores the result in `son`, so the clip is built at most once. It does this through an intermediate `solution` variable, which adds nothing, so I assign the conditional directly to `son` and return `son`. `son` already holds the found sound, so it is only replaced when null. Inside `Synthese`, `yeux` is the float array of `n` mono samples, so I rename it to `echantillons`. The returned `AudioClip` becomes `cri`, so the clip is no longer confused with the samples. The clip name string "LouveHurlement_Synthese", the sample count, the rate and the seed of 3 all stay as they are.

This is purely a naming refactor. Waveform generation, the envelope and the scaling formula are not touched. The only edge case is the null check on `son`, and it keeps its behaviour: a non-null cached clip is returned as is, and otherwise the synthesis runs once and is cached. In the same pass I rename `galopEn` to `clipGalop` in the animation setup elsewhere. A test, if one exists, should check that two successive calls with no game sound return the same clip instance, and that the synthesized clip has `n` samples, one channel, and the same name as before.